The local variable in the monitoring configuration code that collects the user's xml_length and xml_hash elements has a misspelled name, user_xls_lenth_hash_elements. The name should read correctly so the code is easier to follow and to search. Behaviour must not change.

This block updates the calculated length and checksum in the config tree. It picks the "user" elements from config_tree, then the children of those elements named "xml_length" or "xml_hash", and loops over them with a switch on the element name. The variable holding those children is called user_xls_lenth_hash_elements. That name has two slips: "xls" where "xml" is meant, and "lenth" where "length" is meant. Both make it harder to match against the element names it actually selects, and harder to find by search. The fix is to call it user_xml_length_hash_elements.

It is a local, used only in its declaration and the foreach, so both uses must be renamed together, and nothing outside the method is affected. The query and the switch stay exactly as they are. Other files are getting similar cleanups, such as named Modbus constants, but this edit is only the rename. A test does not need to change. The existing behaviour, that the length and hash elements are still found and updated, should simply still hold.